A failed sign-in should simply return false, but today it can end in an exception. The error flag from an earlier attempt also seems to linger into the next one. Rejected credentials should fail cleanly, and each new sign-in attempt should start with no stale error showing.

Inside the try, the login method calls EEPortalServices.RetrieveUserProfile, which fills eUser through an out parameter. It then reads eUser.LicenseInformation.LicenseFeatureBit before it checks IsAuthenticated. When the service rejects the user, eUser is probably left null, so that read throws. Control then goes to the surrounding catch instead of reaching the plain `return false`. I want to move the LicenseFeatureBit assignment below the IsAuthenticated guard. I could use a null-conditional read in its current position instead, but that would write a default value on every rejected login. Moving it matches the existing comment that the user id and remembered credentials are recorded only after the service accepts the user. One edge still needs a look: an authenticated result where LicenseInformation itself is null would still throw.

I also want to set IsErrorMessageShown to false at the start of each attempt, so a message from an earlier failure does not carry over. The Process.Start calls elsewhere are being switched to UseShellExecute, probably for runtime compatibility, but that does not affect this method. A test should check three things. A rejected login returns false without throwing and leaves LicenseFeatureBit unchanged. An accepted login sets LicenseFeatureBit. The error flag is cleared when a new attempt begins.